The solution does not compile. A few files have using directives that name classes as if they were namespaces, so the build stops before anything can run, including the tests. The projects should build again with the call sites unchanged.

This interpreter file imports the InterpreterExtraInformationsServices namespace. It also has a plain using directive for InterpreterExtraInfoService. That name is probably a class whose static members the file calls without qualifying them, not a namespace. C# rejects a plain using directive that points at a type, so the file fails to build. Some other files do the same with LogsBusinessLogics.LogsBusinessLogics.

I could qualify every call with the class name, and one of the request-building files does that. But in files that lean on many unqualified helpers, a using static directive fixes the error and leaves every call site as it is. Using static also brings any nested types into scope, so I still need to check that no member or nested type name clashes with something already visible here. The real proof is a clean build, with the test project able to run.